The built-in modules panel misbehaves in three ways. First, during an automatic check round, retrying a single module's check, or rechecking a module after updating it, can end the round early, before every module has reported back. Second, when no progress popup is configured, the panel never learns that an update (automatic or manual) has finished, so the follow-up step never runs. Third, a module's local version reads correctly only when version.json is written exactly as "version": "x" with one space after the colon; "version":"x" or other spacing yields a wrong version. All three should just work.

The round logic sets pendingAutoChecks to the item count and calls CheckItem for each item. Every CheckItem callback then calls OnItemChecked, including checks started outside the round: a retry, or the recheck after one module updates. Those extra callbacks decrement the counter, so the round can finish while its own checks are still in flight. I won't use a separate counter or try to tell callers apart inside the callback. Instead I'll give CheckItem an optional countsForRound flag that defaults to false, and pass true only from the round loop. Only those calls count down. A test should start a round, fire a retry before the round's checks return, and confirm the round finishes only after all of its own items have reported.

Both update paths hand their completion callback (OnAutoUpdateFinished or OnUpdateFinished) to progressPopup.Show, so the popup is the only thing that forwards the result. With no popup, nothing calls back. I'll add a one-shot subscription on UpdateManager, NotifyNextComplete, which removes itself after the first OnUpdateComplete. I'll call it in the no-popup branch, before StartUpdate is called. UpdateUILauncher has the same gap and gets the same fallback. A test should run an update with no popup set and check that the finish handler fires exactly once, and that it does not fire again on the next update.

The version reader skips a fixed 12 characters from the start of the "version" key, which assumes exactly one space after the colon. I'll instead find the colon after the key, then the first quote after it, and start reading just past that quote. UpdateManager and the DLC tool use the same offset and need the same fix so that all the readers agree. If the colon is missing, IndexOf with -1 throws, so I still need to check that the surrounding handling turns that into "0.0.0". Tests should cover versions written with and without a space after the colon.